When a user edits a bound field in one of our DevExpress-based editors, such as a login name, forename or language, the edit never reaches the application's undo history. Ctrl+Z and the Undo button skip over it, so a mistaken edit in a settings or account form can only be fixed by retyping it or by reverting the whole record. Each user change to a bound editor value should become an undo step that restores the previous value. Program-set values must not create steps, and screens that manage their own changes must be able to opt out.

EditorBehavior is the shared core of the editors. OnValueChanged now only updates the modified mark, comparing against setValue, and it ignores changes made while IsValueSetting is true. It never keeps the value that was there before the change, so it has nothing an undo could restore. To fix that, I keep a lastValue field and update it on every change, including changes the program makes. That way the "before" value is right even when the previous value came from the program.

I only add a step to CommandManager.Instance when all of these hold: the change is not program-set, we are not undoing (IsUndoing), the editor has not opted out (IsUndoDisabled), the editor ContainsFocus so the user typed it, and the editor has DataBindings. The binding check matters because undo works by setting Value back, and the binding then writes that value to the model. An unbound editor would only change on screen. The step is an ActionCommand whose do-action does nothing, because the change has already happened, and whose undo-action restores oldValue. Restoring it raises ValueChanged again, so I run it inside an UndoScope to stop a new step from being recorded.

I reach Value through reflection because EditorBehavior is shared by several editor types and has no common typed Value. That is brittle, and an editor without a Value property would throw, so I probably need to check each editor. IsUndoing, IsUndoDisabled and UndoScope also have to exist on the editor side. The profile browser editors write to the model themselves through OnFormChanged, so they set IsUndoDisabled.

Tests should cover these cases: a focused user edit on a bound editor adds exactly one step; undoing it restores the previous value and adds no new step; program sets, unfocused edits, unbound editors and opted-out editors add none.